The in-fight helpers that act over time (the flyby plane, the tank track marks, the spiral projectile mover and the orbiting camera) have no test that drives them frame by frame. Their behaviour can shift without anyone noticing: the plane's start point, path, shadow decal and clean-up; the track's quad size, spacing and expiry; the shell's arrival callback and end position; and where the orbit camera takes its base when re-enabled. I want one story-style test that runs them together over simulated frames and pins what each does, so regressions in fight visuals get caught.

The test class already drives scenes with `Time.RunFrame(Frame)` and `End()`, but nothing in it exercises `PlaneFly`, `TankTrail`, `SpiralMove` or `RotateCamera` over several frames. These components only show their behaviour as time passes, so I add a single test that builds the bare objects they need and steps the clock. From the drive of 0.4 units a frame being called 8 units in 1 s, `Frame` is probably 0.05. The test runs 140 frames in all, which matches the 7 s the final comment describes.

For the plane, `start` is called with point (0,0,10), forward, right, speed 20 and type f22. It should sit 80 units back and 50 up, at (0,50,-70), with its BlobShadowProjector using the "f22" material. The shadow child needs a `Projector` added by hand, since a bare GameObject has none. The AudioManager prefab is loaded so `playFlySound` has something to play through. After 21 frames the plane should have moved 21·20·Frame along z. After its 4 s it should be inactive and back at its old position of (5,0,0).

For the track, `TankTrail` with trackId 111 should create Game/Track/Track111 under the parents I make. Driving 8 units should give 9 or 10 quads. I allow both rather than an exact count because float accumulation decides whether the last 0.8-unit step lands. Every vertex has to lie within ±0.41 in x and −0.01 to 8.81 in z. I keep hold of the mesh so I can check later that it is emptied once the track is 5 s old.

For the spiral mover, speed 15 over 30 units means 2 s, which is 40 frames. After 39 frames the callback must not have fired, and the shell must be at 15·39·Frame. Arrival may only be seen on the frame after the position reaches 30, so I step two frames and then assert one callback, a disabled component, and an exact (30,0,0). That last check catches any overshoot. I set `isAutoRemove` to false so the object survives to be checked.

For the camera, with no pointer input the orbit must leave the camera where I put it. The subtle case is calling `switchCameraState`, moving the camera to the follow target, and then `setEnable(true)`. The orbit base should be taken from where the camera is at that point, not from where its last orbit began. Two further switches should then put it on the 45° orbit around the y axis at radius 20, and 24 lower. I compare against `Quaternion.Euler(0,45,0)` applied to (0,0,-20) rather than typing the numbers in.

Several checks are float positions, so I add a small private `IEqualityComparer<Vector3>` that accepts a distance under 1e-3. Its `GetHashCode` returns a constant, since a tolerance-based equality cannot hash consistently, and `Assert.Equal` only needs `Equals`. Exact comparisons stay where the code should hit the value exactly: the plane's start and park points, the shell's end, and the camera staying put. Everything is created just before a try, and the finally destroys all the objects, so a failed assert does not leak them into later tests.